Several names in the codebase are misleading or cryptic. In the measurement model, the lambda that converts raw microsecond readings into durations names its parameter as milliseconds. The constructor copies the input times in a roundabout way. Both should read clearly, and behaviour must stay the same.

The Measurement constructor checks rawTimesUs with IsValidRawTimesUs. It then builds an empty List<int>, calls AddRange with the input, and assigns the list to RawTimesUs. That is a defensive copy done in three lines. Passing rawTimesUs to the List<int> constructor does the same in one line, since that constructor copies from an IEnumerable. The caller's list stays separate from the stored one. This matters because the form clears its own times list after it builds a Measurement. A plain reference, with no copy, would break that.

The Times property maps RawTimesUs through Duration.FromMicroseconds, but the lambda parameter is called ms. The conversion is already correct. Only the name misleads, so I rename it to us. The same naming cleanup runs through the rest of the project. The constructor's parameters do not change. A test should confirm two things: clearing the source list after construction leaves RawTimesUs intact, and Times gives microsecond durations.